The web application (016) refers to credential kinds by its own names, such as UserName, Pin, Mail or SharepointOnline, and it has a few kinds of its own, such as a barcode or a display name. The shared credential enum does not know these names, so values coming from the web application cannot be mapped. It also has no kinds for certificate-based credentials. Every name the web application uses should resolve to the right credential kind, and the numbers already stored must not change.

The credential enum in ZenmeBex.Contracts.Entities lists its real kinds first (ending with Mf_plus) and then a block of aliases such as Username = Login, CardValue = Card and SHAREPOINT_ONLINE = SharepointToken. That block already shows the approach I want to follow. Where a web application name means a kind we already have, I add it as an alias with the same value: UserName, USERNAME and DomainLogin map to Login, Pin and PinCode map to PIN, Mail maps to Email, the cloud names map to their token kinds, and so on. Adding aliases instead of new members keeps the stored numbers stable and lets parsing by name succeed without any translation table. The sibling enums for destination and authentication kinds already follow the same approach. The catch is that ToString on a value with several names gives an unspecified one, so any code that turns these values back into strings needs a look.

The two certificate kinds go right after Mf_plus, so they get the next implicit values and no existing member moves. The kinds that only the web application knows get explicit numbers starting at 27, with Ean as an alias of Barcode. I still need to check that 27 is really past the last implicit value, so nothing collides. Tests should check that each web application name parses to the expected kind, that existing members keep their numbers, and that the new kinds have distinct values.